The BLE service code has needless conversions: the disconnect byte is built through Convert.ToByte, and firmware version bytes are turned into strings and parsed back before hex formatting. These round-trips hide intent and make the code harder to read. Simplify them and keep behaviour exactly the same.

WriteDisconnectByte builds its payload with Convert.ToByte(0xBE). The literal 0xBE already fits in a byte, so a plain array initializer gives the same single-byte payload written to fef7 under fef0 with the same false flag. In the firmware version parser, each of the first three input bytes is converted to a decimal string, parsed back with byte.Parse, and only then formatted with "X". That round-trip always returns the original byte, so calling ToString("X") on the byte directly gives the same output, e.g. "1.A.3" for 1, 10, 3. Hex letters stay uppercase with no leading zeros.

Short input still throws on indexing, so the catch and its empty-string result are unchanged. The same cleanup of byte.Parse, casts and temporary variables runs through other services and view models. A test should check the 0xBE payload and the version strings, including the short-input case.